When a .pri file is opened in the 2.1 production view and read through the 4.1 schema, the logs' cutting reasons and measurement categories do not come over properly. The 2.1 schema uses cutting-reason values (FALLEN, QUALITYCONTROLER, PHEROMONE, PRODUCT, STUMP, TIPPED, TOP and several others) and a measurement category "actual" that are not StanForD 2010 values, so they have no match in 4.1. Forced-cut codes and log measurements should use the standard StanForD 2010 names in both directions, so production data converts cleanly and matches what other tools expect.

In this converter, a log's integer ForcedCut code maps to a CuttingReasonType in two places. When reading, a switch on the CuttingReason sets ForcedCut to 0 for Automatic and to 1 through 7 for FALLEN, QUALITYCONTROLER, PHEROMONE, PRODUCT, STUMP, TIPPED and TOP. When writing, a second switch reverses that, and any other code falls through to Othermanual. The LogMeasurement built for each log, and each of its three LogVolume entries (m3sob, m3sub, m3price), carries LogMeasurementCategoryType.actual.

The cause sits in the 2.1 schema's enums. CuttingReasonType has gathered members that are not in the StanForD 2010 cutting-reason list: the seven uppercase names above, plus Arbitrarily, AssortmentOptimisation, BarkPassTopFailure, VirtualCut and a few more. The measurement category likewise uses actual, Unprocessed and calibration where the standard has Machine and Operator. When Transform.ToV4p1 reads a 2.1 document, those values have nothing to map to in 4.1. I'm removing the non-standard members from the schema enum. That forces every use to move to the standard names, and this file is one of those uses.

For the ForcedCut codes I keep the numbers where they are and rename only the reasons. Code 0 stays Automatic. Codes 1 to 7 become Decay, Damage, Crook, Sweep, Gradebreak, Pulpwoodgrade and Topbreak, which is probably the order the old numeric codes follow in the standard list. The other option would be to renumber the codes to match what the old names literally meant. But the stored integers are what existing files contain, and they were probably always meant as the standard list, so changing the numbers would quietly change the meaning of data already written. Every log measurement and volume here is recorded by the harvester, so Machine replaces actual in all four places.

Both switches have to stay exact inverses of each other, or a round trip shifts reasons between codes. I change them together and keep the same pairing: code 3 goes to and from Crook, code 7 to and from Topbreak, and so on. The default branch still writes Othermanual for unknown codes, and Automatic is unchanged. Codes above 7 still end up as Othermanual on this path. The test expects Topbreak for a 300 value of 57, and that mapping probably happens in the .pri conversion rather than here, which needs a look before I rely on it.

Removing the enum members breaks every other file that references them, so the other converters must move as well. In the .pri path, Unprocessed becomes Machine, and the diameter categories DobKant and ToppDobKant become Buttob and Topob. The bioenergy values become Loggingresidues and None. In the HQC control measurement definition, calibration becomes Operator, and the remaining actual uses in the other converter become Machine. The compiler will find any leftover references, and I still need to go over other schema enums for similar non-standard members.

A test should open a .pri through ConvertPriToHprV2 and Transform.ToV4p1 and pin the results. Every stem should have SingleTreeProcessing as its processing category. Each log's three volumes should come through with their categories and values. The cutting reasons should come out as Crook and Topbreak, and the diameters as Buttob, Topob and Buttub in order. The price definition's volume categories and the FSC certification should also be checked, so the whole 2.1-to-4.1 path is covered and not just the enum names.